The MainCanvas class is cluttered with casts that do nothing: array lengths cast to int, integer literals cast to long, small constants cast to short, and a literal cast to long and then to double. They make the arithmetic around game time, funds and construction cost hard to read and review. I want these redundant casts gone so the code reads as plain C#. Behaviour must not change: every comparison, every modulo on the game clock and every fund or cost calculation must produce exactly the same values, including where results go past the int range.

Right now MainCanvas spells out conversions the compiler would do anyway. Loops compare against `(int)a.Length` or `(int)v.Length` even though Length is already an int. The digit-count helpers getKeta and getKetaHex compare a long `n` against `(long)10`, `(long)100` and so on. Time arithmetic on `this.m_la[0]` uses `% (long)86400000`, `% (long)10000` and `% (long)3600000`. Fund updates wrap literals as `-((long)15000)`. Cost fields get `(long)0` or `(long)-1`, and calls to Rail.getAllM and FoBuild.getAllM_main pass `(short)32767`. None of this changes the result. It only hides the real logic.

The casts can go because C# widens implicitly wherever one operand is already the wider type. Wherever `m_la` elements, `m_sqwCost` or `Train.m_NP` entries are long, which the existing casts suggest, an int literal beside them is promoted to long before the operation. So `this.m_la[0] % 86400000` is still a long modulo, and `this.m_la[0] % 10000 == 0` is still a long comparison. Literals too big for int, such as `10000000000`, `100000000000` and `8035200000`, are typed as long on their own. A constant like 32767 converts implicitly to a short parameter because it fits. Passing `-15000` or `-20` to addFund works through implicit int-to-long conversion if addFund takes a long, which seems likely.

The one place where I have to be careful about overflow is the schedule offset in the train loop, `diaTime * 1000 * 60 * 10`. Done in int, that product can overflow for large diaTime. So I keep the cast on `diaTime` and drop it only from the literals. The left-to-right evaluation then still runs in long. The outer `(int)` on that expression also stays, since it really narrows. Likewise `(int)(3600000 - this.m_la[0] % 3600000)`, `(int)(hour % 24)` and `(int)(this.m_la[0] % 10000)` keep their outer narrowing casts. Only the inner literal casts go. In the rail cost, `(double)((long)20)` becomes the double literal `20d`, and the outer `(long)` truncation stays.

In the land value code, `(int)(this.pow_2(mapTyp) * (mapTyp + 2) * (int)200)` loses both casts. That is only correct if pow_2 returns int, which seems likely from the surrounding int arithmetic. I need to confirm it before touching that line, because if pow_2 returned a long, dropping the outer cast would stop it compiling. Divisions such as `this.m_sqwCost * 95 / 100` and the sqrt_sqw result `/ 2` keep long integer-division semantics as long as the left operand is long, which also needs a quick check.

I'm leaving alone the casts that really change a type, and a few harmless leftovers like `(int)allM.Length`. This is a readability pass, not a rewrite. No other file needs to change, since no signatures change. Overload resolution is the one thing to think about. For example, the readDISAry overloads are chosen by array type, which I'm not touching, and an int argument to addFund should still bind the same way. If any method I'm calling has both int and long overloads, dropping a literal cast could switch which one is picked, so I'll check the call targets.

To verify, the build should succeed with no new warnings. A regression test should pin down that getKeta and getKetaHex return the same digit counts at each boundary value, including values above the int range. It should also check that the daily, hourly and ten-second modulo results on a large `m_la[0]` match the old values, that the schedule offset is correct for a diaTime large enough to overflow an int, and that the fund and cost values after building a station, laying rail or removing buildings are unchanged.